On the Color interop class, RGBAssign can set all three RGB channels in one call, but callers have no way to read back or set the red, green or blue channel on its own. Other colour models already offer this per-component access. I want RGBRed, RGBGreen and RGBBlue as read/write integer properties on the colour object, so scripts can work on a single channel.

Right now the class goes straight from RGBAssign (DispId 1610743811, one before the gap) to ConvertToRGB at 1610743818. The DispIds in between are unused even though the type library has members there. According to the interface's comment, those six slots belong to the three RGB component properties, each with a get and a set, the same layout the CMYK, CMY, HSB and HLS components use after their Assign methods. The missing members do more than hide a feature. Early-bound calls go by vtable position, so leaving out the accessors could shift ConvertToRGB and the members after it onto the wrong slots.

I'll add RGBRed, RGBGreen and RGBBlue as virtual extern int properties with DispIds 1610743812, 1610743814 and 1610743816. They go between RGBAssign and ConvertToRGB, getter before setter. The accessors use the same InternalCall/Runtime MethodImpl as their neighbours, and the setter parameter is marked In like the RGBAssign arguments. The interface gets the same three properties in the same order, and the two have to stay in step. A test should assign a colour with RGBAssign, read each channel back, then set a single channel and confirm that ConvertToRGB still reaches the right member.